If the registration tool can't start during install or uninstall (for example, the windir path is wrong), the installer carries on as if it succeeded and leaves the add-in half registered. The failure should surface and stop the install or uninstall. Registration also shouldn't be able to hang on the tool's output.

Install calls IsMCE outside the try so that its InstallException stops the install. Everything after that, though, sits in a try whose catch(Exception) is empty. Uninstall has the same kind of empty catch. So when starting the tool throws, for instance because the path built from windir doesn't exist, the error is silently dropped. Rethrowing from both catches is the least disruptive fix and keeps the existing structure. Deleting the try blocks would also work, but a bare throw keeps the stack trace, and the try stays there if cleanup is needed later. The comment about IsMCE needs rewording, since the catch no longer swallows anything.

In the helper that runs the tool, I also read StandardOutput to the end before WaitForExit. Probably the output is redirected, and a full pipe would otherwise block the tool while we wait on it. I close the process afterwards. A test should point windir at a missing directory and assert that both Install and Uninstall throw, then restore windir afterwards.